When a guest-for-bind login result comes back and is rejected (flag 2002, empty openID, or an unusable platform), the panel still ignores any further result for the next nine seconds. A valid result arriving right after a rejected one gets dropped. Rejected results should not block valid ones.

In OptionPanel, the handler only processes a result when more than 9 seconds have passed since n2uGuestForBindDateTime. It resets that timestamp as soon as it enters the block, before checking the result. The check requires flag not equal to 2002, a non-empty openID, and a platform above zero and not 4. So a result that fails the check still starts the window. Nothing is cached, yet a good result arriving a moment later is discarded. The fix is to set the timestamp only inside the accepted branch, right before SaveLoginRet.

I considered keeping the early reset and adding a rollback on rejection. Moving the assignment is simpler and says what I mean: only a cached login starts the window. Duplicate accepted results inside 9 seconds are still suppressed. The comments need rewording to match. A test should feed a rejected result and then a valid one immediately, and expect the second to be saved. It should also feed two valid results within 9 seconds and expect only the first to be saved.